Backing up the TIMECARD and eAU databases ignores the connection strings the caller passes in, so it cannot target a chosen database. When only one of the two backups fails, the real cause is lost in the thrown error. Both should work.

Today the method receives `tcentityconnection` and `eauconnectionstring` but calls `DatabaseUtils.CreateBackup(tempfolder)` and `eAU_DbMgr.DatabaseUtils.CreateBackup(tempfolder)`. Those calls take only the folder, so each one picks its database by some other route that I still need to look at. I will pass each connection string through, which the two-argument `CreateBackup` overloads allow. Both now do a SQLite `VACUUM INTO` a timestamped `.bak` file. Any other callers of the old one-argument form must move to the new signature.

The error path has a second bug. When only one backup fails, `new[] { e2, e1 }` still holds a null, and `AggregateException` rejects null inner exceptions, so the real cause is replaced by an argument error. I will filter out the nulls, so only real failures are aggregated.

Tests should cover two things. A successful run produces one zip that holds both `.bak` files, and the TIMECARD data reads back intact. Pointing eAU at a missing folder throws an `AggregateException` whose single inner exception is the `SqliteException`.